The EntityTracker code carries leftover clutter that makes it harder to read and maintain. Its constructor calls the server-side context parameter "currentcontext", which hides what it is for. There is a redundant step before a child entity is tracked, and there are throwaway list allocations and stray formatting. I want this tidied up without changing tracking results, as part of a wider cleanup of the library.

The constructor takes a second context named currentcontext and stores it in _serverContext. I am renaming the parameter to servercontext so that the name matches the field. Callers that pass arguments by position are unaffected, but any caller that uses the named argument currentcontext has to be updated, so I need to search for that. In the single-entity branch of the property loop, GetPKValues(childEntity) runs just before TrackEntry(childEntity, trackedEntity). My reading is that TrackEntry probably resolves the primary key values itself, which would make the earlier call duplicate work. I still need to confirm this in TrackEntry before dropping the call, because if it turns out to have a side effect the tracker depends on, removing it would change behaviour.

In the collection branch, entitiesnew and entitiesdb are first set to empty lists and then entitiesnew is immediately reassigned. I am declaring entitiesnew directly from the property value and keeping entitiesdb as an empty list that is filled only when dbentity has the property. The double space in the Logger property declaration also goes. A test should track an entity that has a child object and a child collection, with and without a matching server entity. It should check that the added, modified and unchanged lists come out the same before and after the cleanup.